The connection polling and parsing code in ConnectionMonitor uses local names that don't match what they hold. A cancellation source that only enforces a three-second limit on the "connections" request is called `response`, right next to the actual HTTP response message. The string read from the `processPath` metadata field is called `process`, as if it were a process object or name. This makes the code slow to review and easy to misread. The wanted outcome is clearer names here with exactly the same behaviour: same timeout, same parsing, same snapshot contents.

Today each poll builds a linked CancellationTokenSource from `ct`, calls CancelAfter with three seconds, and hands its token to `client.GetAsync("connections", …)`. The source is named `response`, and the result is an HttpResponseMessage named `message`. A reader skimming the method can easily take `response` for the HTTP reply. Renaming it to `requestTimeout` says what it actually is, a per-request deadline linked to the outer token. I'm leaving the `operation` token variable and its use alone, so cancellation and the timeout stay as they are.

In the parsing path, `Text(metadata, "processPath", 1024)` goes into `process`. It then feeds two things: `System.IO.Path.GetFileName` to get the application label (or "Не определено" when empty), and the `ProcessPath` init property on the ConnectionSnapshot through `Safe`. Calling it `processPath` matches both the JSON key and the snapshot property, so the link between source and destination is obvious. I'm not pulling this into a helper or restructuring the snapshot construction. The aim is readability with no change in behaviour, and a larger refactor would make a pure rename harder to check. Every use of each local has to be updated together, including the `ProcessPath = Safe(…)` initializer at the end of the long constructor call. If any use were missed the code would not compile, which limits the risk.

Nothing here changes control flow, limits or strings, so edge cases behave as before. An empty path still gives the fallback label, and the 1024 length cap and the three-second deadline are unchanged. Any test around this code should simply keep passing. If coverage is thin, the useful thing to pin down is that a parsed connection's application is the file name of its processPath, that ProcessPath carries the full path, and that an empty path gives "Не определено".